Logging in with Facebook from inside the game currently only fires the callback. The game never records that the player is now on their Facebook account, so loading and later requests keep treating them as a guest. A successful login should take the account into the game, the same way the login screen already does.

Today FB_CallFBLogin calls FB.Login and, when FB.IsLoggedIn is true and a callback is given, passes result.Text to that callback. Nothing else happens. The setting DB and the level DB never hear about the Facebook user, so V_IsFbLogin and V_FBAccount stay as they were. The loading screen is about to read V_IsFbLogin in CheckLoginStateLoading to decide whether to fetch the Facebook name and friends, and for a login from this helper that read only works if the helper sets the flag.

I'll match what the login screen records. On success I call m_SettingDB.F_FBUserLogin(true, FB.UserId), set m_LvDB.V_FBAccount to FB.UserId, and set V_IsFbLogin to true. Only after that do I invoke the callback, so callers see the state already updated. A failed or cancelled login returns early and changes nothing. The callback stays optional. I should still check what F_FBUserLogin does beyond setting state and whether the login screen sets these fields in the same order. A test should log in through the helper and then assert that V_IsFbLogin is true and that V_FBAccount equals the user id. It should also check that a cancelled login leaves both unchanged.